Attacks shaped as Fan or Curve never get a radius, so GetAttackData divides the distance by zero when computing damage falloff. Their physical damage then comes out wrong. Fan and Curve attacks should deal their full, unattenuated damage instead.

In the constructor, Radius is assigned only for the Range and Bar shape types. Fan and Curve keep the default of 0, and the existing comment even points out that GetAttackData then divides by it. In GetAttackData the attenuation is computed as 1 minus dist over Radius. With Radius at 0, that gives infinity or NaN: negative infinity whenever dist is positive, and 0/0 when the opponent sits exactly on the attacker. A NaN also slips through the later clamp, since the less-than-zero comparison is false for it. So AttackPhy ends up either clamped to the crit portion or poisoned.

I could assign a radius to Fan and Curve in the constructor, but nothing there gives them a meaningful value. Guarding at the point of use is simpler: when Radius is not positive, attenuation is 1, which means no falloff. Range and Bar keep their existing behaviour. I also update both comments. A test should check that Fan and Curve yield the full DirectAttackPhy at any distance, including zero, while Range still scales with distance.